The network editor refers to its display modes by many inconsistent names (StOnly, FbdLdOnly, Ladder, BDGD and others) that don't match the editor's three views: FBD, LD and IL. The toolbox should select its items by these real views, so each view offers the correct items.

Right now the toolbox builder compares the view against NWLDisplayMode.StOnly and NWLDisplayMode.FbdLdOnly. Neither name matches the FBD, LD and IL modes that the editor's view property and its persisted "Ld"/"Il" default use. The "text-only" view described in the comment is really IL. So the shared function-block/ladder items and the project units should be skipped only when the view is IL. The ladder-only items belong to the LD view. The comment calls that view a "combined graphic view", which is misleading. I map each check onto the real mode instead of adding aliases, because a second set of names is what caused this confusion.

The same renaming is needed across the related files: the command visibility checks, the terminator visitor, the toolbox enable shortcut and the new-network code. Any remaining old names elsewhere still need a look. A test should pin down that IL gets neither the graphic items nor the units, FBD gets the graphic items and units but not the ladder items, and LD gets all three.